The event args class for failed message generation in Dranefen.Global.Virality uses an unexplained "anc" prefix on its private fields and private setter methods. This is out of step with ordinary C# naming and makes the class harder to read and maintain. Please give these private members plain descriptive names. Public behaviour and the public surface of the class must stay exactly as they are.

MessageGenerationFailedEventArgs stores a code and an error message in the private fields ancCode and ancError. The constructor fills them through the private methods ancSetCode and ancSetError, and two read-only property getters return them. The "anc" prefix is unclear and adds nothing. I will drop it, so the fields become code and error and the setters become SetCode and SetError. I am not changing the design, for example by switching to auto-properties. That would be a bigger change than a rename, so the current shape with its private setter methods stays.

One edge case matters. The constructor parameters are also named code and error, so inside the constructor they would hide the renamed fields. This is harmless only because the constructor never touches the fields directly. It calls SetCode and SetError, whose parameter is value, so the fields are assigned correctly. All renamed members are private, so no other file should need changes, though a quick search for the old names is worth doing. A small test should check that the constructor's code and error come back unchanged through the getters.